In the tutorial, pressing Continue once after the dispenser and ore popups does not reliably move the sequence on to stage 3. The ore-breaking step also never finishes if the player breaks every ore. Both should advance the tutorial so players are not stuck.

After stage 1, the tutorial logs "Moving to stage 2" and then starts a second WaitForConfirmation coroutine without yielding on it. Inside the stage 2 loop, another confirmation is then awaited properly. The loose coroutine probably runs in parallel and competes with the awaited one for the same Continue press, so a single click may not reach the wait that stage 2 depends on. I am removing that unawaited start instead of trying to guard it, because nothing waits on its result. The yielded waits inside the loops remain the only ones.

In the ore-breaking check, subStageConfirm1 is set only when exactly one "Ore"-tagged object is left. If the player breaks all of them, the count jumps past one to zero and the half-second poll never succeeds. Changing the test to "at most one" covers that case and I will update the comment to match. A test should click blueContinue once after the ore popup and assert that "Moving to stage 3" is logged.